Several test fixtures in our POS server test data describe product folders whose child lists (Records1 or Records2) come out holding nulls instead of the products they name. Tests that compare a folder tree against these fixtures fail or pass for the wrong reason. A few other expected values are also wrong: a paged product list fixture claims one record per page when it holds 35, and two items have their Cost and Price swapped against their Sum. I want the folder fixtures to always contain their real children and these expected values corrected, so the tests check actual behaviour.

The folder fixtures, such as _productListItem_folder1 through folder4 and folder14_Prepared, folder15_Goods and folder16_Images, are private static readonly fields. Each one builds a ProductListItem with a collection expression in Records1 or Records2 that names product fields like _productListItem_product1 or _productListItem_product23. C# runs static field initialisers in textual order. Any product field declared below the folder that uses it is still null when the folder's initialiser runs. So the folder captures null entries, and that never changes afterwards because the field is readonly and set only once.

One fix the code suggests is to move every product declaration above the folders that use it. That works, but it is fragile. The file is grouped by fixture kind with doc comments explaining each group. The ordering rule is invisible, and the next person who adds a folder or product in the natural place would bring the bug back without any compiler warning. A static constructor or Lazy<T> wrappers would also work, but they add more ceremony than these fixtures deserve. I will turn each affected folder into an expression-bodied static property (=> new() { ... }). The initializer then runs on each read, by which time all static fields, including the products, are fully set. I will also update the folder doc comment so the reason for this shape is written down next to the code.

The trade-off is that every read gives a fresh folder instance. If an assertion compared folders by reference, or a test mutated one folder and expected the change to persist, this would break. I need to check how the fixtures are compared. They are probably compared by value or with a deep-equality assertion, in which case fresh instances are harmless. The child products stay shared static instances, so their identity does not change. Folders nested inside other folders also work, since each property read builds its own tree at call time.

While checking these fixtures I found two plain data errors. The paged list fixture built with Data = new() { ... } reports PageSize = 1 and AllRecordsCount = 1 while AllPageCount is 1. With a single page and that many records, both should be 35. The other error is a pair of items whose Cost and Price are swapped. The item with Sum = 175.0f lists 195.0f, and the item with Sum = 195.0f lists 175.0f. With Discount = 0.0f on both, Cost and Price should match Sum, so I will swap the values back.

Only this file changes, but I should confirm that nothing else reads these folders as fields in a way that depends on a single shared instance. Reflection or nameof-based lookup would break after the switch to properties. I should also look for other static readonly fixtures in the file that refer forward to fields declared later. They would have the same null problem even though they are not folders.

For tests, the key thing to pin down is that every folder fixture's Records1 and Records2 contain no null entries and match the expected products, in the expected Sort order. A small guard test that walks each folder fixture and asserts its children are non-null would catch this ordering mistake if it happens again. The paging fixture should be checked so that the record count matches AllRecordsCount and PageSize for a one-page result. The two corrected items should have Price and Cost equal to Sum.